The monitoring page 1 control in QuareNia.modulMonitoring.Page1 still types its variant as AldemexServer.Interface.IVarianta. The rest of the monitoring module now uses the AspeServer interfaces, so this control cannot be given the variant. It should accept and store the AspeServer variant.

Right now this control keeps a field of type AldemexServer.Interface.IVarianta, and its Init takes the same type. The rest of the monitoring module has moved to AspeServer.Interface. The new MonitoringPage1 calls Init on its child controls with an AspeServer IVarianta, and the tree control already works against AspeServer.Interface. So the old type no longer matches what callers pass, and the module probably won't compile until it does.

I'll switch both the field and the Init parameter to AspeServer.Interface.IVarianta. I'll leave the body of Init alone, including the note that the grid is filled before the decimal counts are read from the order. I'm keeping the namespace QuareNia.modulMonitoring.Page1 as it is, because the Aspe-side page and tree controls already import it. I also need a using for AspeClient.modulMonitoring, which probably provides something this file now needs. I still need to check which members of the variant this control calls, and confirm that each one exists on the AspeServer interface with the same meaning. A test should build the page with an AspeServer variant and check that the grid fills.